When the game scene is built, each camera border (Bottom, Left, Right) should have its blank sprite and its box collider on the same object. Today the collider is attached through a second lookup by name. Game tests that load this scene need those borders to be dependable.

Right now the loop over "Bottom", "Left" and "Right" calls Add<SpriteRenderer> under the camera and sets its sprite to Blank. It then throws the result away and calls cam.transform.Find("CameraLimits" + side) to attach the BoxCollider2D. That second step depends on the name search resolving to the object just made. If Add parents the object differently, or another child already carries that name, Find could return null or a different object. The collider would then fail to attach or go on the wrong border, with no clear error.

Add already returns the SpriteRenderer, so I will keep it in a local, set its sprite, and add the collider to its gameObject. This drops the name lookup and ties the collider to the very object that was just created. A test should check that each of the three border objects under the camera has both a SpriteRenderer with the Blank sprite and a BoxCollider2D.